Twenty-Nine is being added as a new game with its own lobby and table scenes. The central message dispatcher only recognises the Teen Patti, Rummy and Poker scenes, so server frames that arrive while a player is in either Twenty-Nine scene go unhandled. Those messages need to reach Twenty-Nine's own handling, just as the other games' messages do.

Today MessageHandler routes each incoming frame by the current scene. It has a first switch that puts the UTP, UR and Poker lobby scenes into processLobbyMessages and their game scenes into processGameMessages. Each of those methods then has a second switch that hands the frame to the right per-game handler, for example PokerMessageHandler. A scene id that matches no case falls through silently. The Twenty-Nine lobby and game scenes fall through this way, so the scene loads but never sees bids, trump or card events. The main lobby can now send players into TWENTYNINE_LOBBY_SCENE, so this has to be fixed now.

I'll follow the existing pattern at all three switch points instead of inventing a new lookup mechanism. That keeps it consistent and easy to audit. Both the outer dispatch and each inner switch need the new cases. Adding only one of them would still drop the frames. The handler follows Poker's static shape, with processLobbyMessages and processGameMessages on TwentyNineMessageHandler. Its existence and signatures still need a check. A test should put each Twenty-Nine scene in place, send a frame, and assert that the matching Twenty-Nine method receives it while the other games' routing stays as before.